The Lsection fields are named Li, Lf and dL. These names are terse and easy to confuse. The biggest problem is Li: every pile already has a collection called Li holding its sections, so code like Li(v).Li reads as nonsense. The same goes for the soil layer field LayerIndx, which really holds a soil type index. We want descriptive names for the section's start depth, end depth and length, used the same way everywhere, so that depth comparisons in the pile routines can be read and reviewed without guessing.

In getPerimeterAtZ, each section's start and end depths are turned into z by subtracting them from Lop. Each side is rounded to 4 decimals before comparing. A node strictly between Lop − Li(v).Li and Lop − Li(v).Lf gets that section's half-diameter. A node at the first section's Li or the last section's Lf also gets a single half-diameter. A node at an interior joint gets two half-diameters, unless the two sections' getD values agree to 4 decimals. The logic is sound, but it reads badly. Li(v).Li puts the section list and the field under the same name, and Lf and dL give no hint of their meaning.

I am going with LowerBound, UpperBound and Increment for Li, Lf and dL. This is a pure rename. The same Lsection members already feed the settlement trimming code, the depth shifting by DLimadjust and the Dingo importer, and all of those must switch in the same step or the build fails. I considered adding property aliases that point at the old fields. I am not doing that, because keeping both names alive would leave the confusion in place. Layers(i).LayerIndx becomes SoilTypeIndex in the deep calculator for the same reason. Nothing about comparisons, rounding or which section index is used may change.

The thing most worth pinning down is the boundary behaviour in getPerimeterAtZ. Tests should cover:
- a node mid-section, which returns one value;
- a node exactly on the first section's lower bound, which returns one value;
- a node exactly on the last section's upper bound, which returns one value;
- an interior joint with equal diameters, which returns one value;
- an interior joint with different diameters.

Any other users of the old names, such as Lsection.clone, still need a look before the rename is complete.